The job update writes its temporary database into the current working directory instead of the folder that holds the original database, so the update can fail or leave stray files. Separately, unmatched measure points from every alignment end up in one "ExtraFormControl" set. Each alignment should get its own set, so points stay with the alignment they belong to.

The temporary path comes from Path.GetFileNameWithoutExtension(dbPath) plus ".tmp". That is only a bare file name, so it resolves against the process's working directory, not the directory of dbPath. I'll build it with Path.Combine and Path.GetDirectoryName(dbPath). For a bare dbPath, GetDirectoryName probably returns an empty string, and Combine then keeps the old relative behaviour. Any later move or rename of newDBPath over dbPath should probably be checked to make sure it still agrees with the new location.

In the unmatched-point branch, the "ExtraFormControl" set is looked up or created only when newFCMsrPntsList is null, which happens once per run. After that, every unmatched point goes into the first set, even when it belongs to a different alignment. I'll key the check on the current set instead. The lookup via SearchDbByCompoundCondition, or creation, runs again when newFCMsrPnts is null or its AlignmentID differs from newAlgnID. That way a set is reused while the alignment stays the same.

One thing I need to confirm is that newFCMsrPnts is assigned in both the found path and the created path. Otherwise the check would search again on every point.

A test should cover two things. First, unmatched points from two alignments must land in two separate sets, each carrying its own alignment ID. Second, the .tmp file must be created next to the source database.